Two test classes each carry their own copy of the IMAP test plumbing: connecting and authenticating as user1 or user2, walking or creating a folder path, and deleting test folders by name prefix after a run. The copies have already drifted apart in small ways. I want one shared set of helpers that both suites use, so cleanup and folder handling behave the same everywhere.

In this file the cleanup removes the DupDb files and then, inline, deletes every folder of user1 and user2 whose FullName starts with Prefix. It deletes longer names first so children go before parents. The other test class has a near-identical copy of that loop keyed on its Id, its own private Imap connect helper, and its own inline folder walk with create-on-demand. Since Imap and Folder here are private statics and the folder sweep is tied to this class's Prefix, the other class can't reuse them.

I'll move the sweep into an internal static DeleteFolders that takes the prefix as a parameter, and call it from the existing cleanup with Prefix. I'll also make Imap and Folder internal rather than moving them into a separate helper class, which keeps the change small. The other class then calls DeleteFolders(Id), Imap(user), and Folder(imap, path, count > 0). Its MailKit.Security using becomes unneeded. One thing to check is that Folder returns null when create is false and a level is missing, because ImapCount depends on that to return null for a folder that doesn't exist. Both suites' existing cleanup and count tests should still pass unchanged.